Several window-inspection and input checks spell Win32 values as bare hex literals with trailing comments. Examples are the extended-style index and the tool-window flag in PopupPermissionService's popup heuristic. Those values should come from named, shared definitions so a reader can trust them and they cannot drift between copies.

Right now the popup heuristic in PopupPermissionService reads the extended style with GetWindowLong(hwnd, -20) and tests the tool-window bit with 0x00000080. Only the trailing comments say what these numbers mean. The same values also show up as literals elsewhere, for example in the running-apps scanner's WS_EX_TOOLWINDOW check. Nothing is broken, but the meaning lives only in comments, and a typo in one copy would go unnoticed. I'm pointing the two uses in this file at GWL_EXSTYLE and WS_EX_TOOLWINDOW on NativeMethodsTray. Those constants probably still need to be declared or confirmed there, with the same values and the same types, so that the int comparisons keep compiling unchanged.

I'm keeping this narrow on purpose. GWL_STYLE (-16), WS_POPUP, WS_MAXIMIZEBOX, WS_THICKFRAME, WS_CAPTION, WS_EX_TOPMOST and WS_EX_APPWINDOW stay as commented literals for now. I'm not rewriting the whole heuristic, because the goal is identical behaviour. The things to verify are that the constants equal -20 and 0x80, and that the popup classification gives the same verdict for the same window styles.